Several tests each carry their own copy of a "poll until a condition holds, fail with 'timed out' after 10 seconds" loop, including the widget test that waits for castle.mpd to finish loading. The copies can drift apart. The timeout behaviour should come from one shared place.

Right now this widget test starts a Stopwatch and loops while file.ActiveModel.IsFullyLoaded is false. On each pass it asserts that the elapsed time is under 10 seconds, failing with "timed out", and then sleeps 10 ms. That is the same body as the private WaitUntil in ModelFileTests, and another LDraw test class keeps its own internal copy too. I'll make the ModelFileTests version internal so the other classes can use it. This test lives in Studio.Tests.Widgets, so I'll call it by its full name instead of adding a static import. After that, the System, System.Diagnostics and System.Threading usings in this file are no longer needed.

I'm not using EditorScene.RunFramesUntil here, even though the optimizer test moves to it. That test has to pump the player loop each frame. Model loading here probably finishes without frames being pumped, so plain sleeping is enough, and that is what the current code does. The limit, the sleep and the failure message stay the same, so this test should pass or fail exactly as it does today.